The property that sets how long SyncJob waits before its next pass is named MinutesToWaitBeforeNextRun, but it is a TimeSpan: any duration, or TimeSpan.MaxValue to wait for a request. The name invites implementers to think in minutes. Rename it to describe what it returns.

SyncJob runs DoWork on its own thread. After each pass it takes the lock and reads MinutesToWaitBeforeNextRun. If no work was requested and the job is not disposed, it waits on the lock. If the value is TimeSpan.MaxValue, it waits with no timeout until a request comes. Otherwise it waits for the returned span. Nothing in the contract is measured in minutes, so the "Minutes" prefix is misleading. I considered changing the type to a count of minutes instead. That would lose the MaxValue-means-idle convention and sub-minute delays, so I am keeping the TimeSpan and renaming the property to TimeToWaitBeforeNextRun.

This is a pure rename. The abstract declaration, the single read in the run loop and the class summary comment all change, and the wait logic stays as it is. Every override has to follow. SyncController overrides it with the delay from its retry policy, so it needs the new name. Other subclasses probably exist and still need a look. No behaviour changes, so I only need a build to confirm that the existing tests still pass.